The unit-switching and input-update code in the ASSETS form is harder to read than it needs to be. FlipUnits and UpdateNUD compare booleans such as ASSETSUnits and EstuaryLoading against local variables that are always true. They also push every converted value through a temporary decimal that is used once and then dropped. This makes simple checks look as if they depend on extra state. I want the logic simplified so a reader can see at a glance what each branch tests. Nothing the user sees should change: conversions, captions and stored values must all stay the same.

In FlipUnits, the method opens by declaring a local named bEstuaryLoading and setting it to true. It never changes it. Both the metric and US branches later test EstuaryLoading == bEstuaryLoading, which is just EstuaryLoading. UpdateNUD does the same thing with a local TVal fixed at true. It uses it in every ASSETSUnits == TVal and EstuaryLoading == TVal check in the area, salinity, dilution volume, river flow and tidal range handlers. Comparing a bool to a constant true always gives the same result as the bool itself. The locals only add noise and make a reader wonder whether they can ever differ.

FlipUnits also converts each field into a named decimal (dTFWArea, dMArea, dSWArea, dDilutionVolume, dRiverFlow, dTidalRange) and then assigns it straight to the matching NumericUpDown Value. These temporaries are used only once. Assigning the cast expression directly is clearer and keeps each conversion factor on the same line as the control it feeds: 2.58999 for areas, 35.3146667/1000 for volumes and flows, and 3.2808399 for tidal range.

I considered going further. The repeated conversion factors could become named constants, and the metric and US branches could share one helper. That would be a bigger structural change with more room for mistakes. Here I want a purely mechanical cleanup, reviewable line by line, where the compiled behaviour is obviously the same. So I only drop the redundant locals and the comparisons against true, and leave the control flow and arithmetic exactly as they are.

Edge cases are few, because every rewrite is an identity. The cast from double to decimal still happens before the assignment to Value, just inline. If a converted value falls outside a control's Minimum/Maximum, the assignment throws exactly as it did before. The cast placement is unchanged too: (decimal)(TFWArea / 2.58999) still divides in double and then converts. The ordering in the dilution volume and tidal range handlers also stays the same. Each compares the old field to the control value, assigns, and then rescales when ASSETSUnits is set. One oddity stays. The US branch of FlipUnits uses RiverFlowBayUSCaption inside the EstuaryLoading branch. I am not touching captions here, but someone should check whether that pairing is intended. I need to confirm that bEstuaryLoading and TVal are not used anywhere else in their methods before removing them. Since they are method locals, nothing outside needs to change.

There is also a stray brace block under the EBSystemName branch and some inconsistent brace placement, such as the dilution volume if on one line. I leave layout mostly alone, beyond replacing the conditions, so the change stays focused.

A test should pin down the round trip. Set TFWArea, MArea, SWArea, DilutionVolume, RiverFlow and TidalRange, call FlipUnits in both unit modes, and check that the NumericUpDown values equal the expected conversions. Then drive UpdateNUD through each control and check that the stored fields come back in metric. It should also check that the dilution volume and river flow captions follow EstuaryLoading in both unit modes, and that salinity values are written only when EstuaryLoading is true.